In the import/export service client, each asynchronous completion event (Connection_AuthenticateCompleted, System_GetProductNameCompleted, TestCase_AddStepCompleted, TestRun_CountCompleted and the rest) stores its handlers in a private delegate field with a two-letter name such as bd, be or bx. Nothing in those names says which event a field belongs to. That makes the client hard to read and easy to break: a handler attached to one event could quietly be stored in, or raised from, another event's field. Each field should get a name that plainly matches its event. Subscribing, unsubscribing and raising must behave exactly as they do now.

Today every Completed event on the client is declared with explicit add and remove accessors. Each accessor does += or -= on a private delegate field, and the fields are named bd, be, bf and onward in sequence up to bx. The matching On...Completed methods, such as OnConnection_AuthenticateCompleted, OnTestCase_MoveStepCompleted and OnTestRun_CountCompleted, check the same field for null. If it is set, they cast the state to InvokeAsyncCompletedEventArgs and invoke the field with the event-specific args. The wiring is correct as it stands. The only way to confirm that is to line up each letter pair across several files by hand.

That manual check is the problem. If an accessor and its raiser ever disagreed on a letter pair, handlers would fire for the wrong operation, or never fire at all. The comments note that an outcome with no subscriber is dropped, including any e.Error, so a mismatch would lose failures silently. Descriptive names turn that mismatch into something you can see when reading the code.

For the naming scheme I use the event name with a lowercase first letter. Connection_AuthenticateCompleted gets connection_AuthenticateCompleted, TestCase_AddUpdateAutomationScriptCompleted gets testCase_AddUpdateAutomationScriptCompleted, and so on. With that scheme the pairing needs no lookup. C# is case-sensitive, so the field and the event do not clash. I still need to check that no other member of the class already uses one of these names. I also considered replacing the explicit accessors with field-like events, which the one-line add/remove bodies seem to invite. That would change how the accessors are generated and would turn the On... methods into references to the event itself. This is meant to be a pure rename whose behaviour is easy to confirm as identical, so I keep the accessor form and the raise pattern exactly as they are and change only the identifiers.

The same class is probably split across several partial files, so the work does not stop at the accessors. Each On...Completed method has to switch both its null check and its invocation to the new name. That covers the connection and system calls, all the TestCase_ operations, TestRun_CreateFromTestCasesCompleted and TestRun_CountCompleted. The private field declarations themselves, which live elsewhere in the class, need the same renames. The compiler will flag any reference I miss, since the old names will no longer exist. I should still search for each old two-letter identifier afterwards, in case something else in the project refers to one by reflection or by string.

The part to get right is the one-to-one mapping. bl through bp all hold plain AsyncCompletedEventArgs handlers: update, delete, move, move step and delete step. Swapping two of those would still compile, because the delegate types match. So I check each rename against the event whose accessor uses the field, not just against the type. The same care applies to bg, the disconnect event, which shares that args type.

A test should subscribe a handler to one event, raise each asynchronous completion in turn, and confirm the handler runs only for its own operation. It should also confirm that the handler gets the same Results, Error, Cancelled and UserState that ClientBase supplied. A second case should remove the handler and show that a later completion no longer reaches it. That pins down both directions of the accessors and the unchanged behaviour of dropping the outcome when nothing is subscribed.